The thumbnail lookup hardcodes its own "_thumb.jpg" suffix. Nothing ties that suffix to the one the image resizer writes, so if either side changes, thumbnails silently stop being found. The same helper file also has confusing or misspelled local names. In `SplitString`, the word list is called `winSolutions`. In the midpoint-split helper, `harfIndex` is used. I want the thumbnail suffix taken from the app's shared constants and these names made readable. Behaviour must not change.

Today the thumbnail helper drops the last four characters of the path and appends the literal "_thumb.jpg". It then calls `AppSettings.ImageProcessor.LoadAndResizeBitmap(path)`, expecting the resizer to have written exactly that file beside the original. The two sides only agree by coincidence of two string literals. I'll point the lookup at the shared thumbnail-format value in `Eldavel.Mobile.Constants`, since a constants class is where this kind of value probably belongs.

I still need to check two things. First, the constant must hold the same suffix the resizer produces. Second, the resizer itself should probably read from it too, or the mismatch risk just moves. I'm leaving the four-character-extension assumption and the `File.Exists` guard as they are, because changing them is a separate behaviour change.

The renames are purely local. `winSolutions` has nothing to do with splitting words, so it becomes `words`. `harfIndex` is a misspelling of `halfIndex`. Neither name escapes its method, so nothing else depends on them.

The same tidy-up runs across the view models and views: `MatrixTypeListList`, `IncreamntCommand`/`DecreamentCommand`, `matrxId` and `JobR`. Apart from the local `JobR`, those are public properties and named elements, so the XAML bindings and `x:Name` references still need a look, or bindings will fail quietly at runtime. Tests should pin down three things. The thumbnail path for a ".jpg" file should be the stem plus the shared suffix. `SplitString` should keep dropping empty pieces. And "abcde" should still split into "ab" and "cde".